When items are pasted with the keyboard and some land out of view only vertically, the view does not scroll to them. It scrolls only when something is also out of view horizontally. Vertical overflow alone after a keyboard paste should bring the item into view, so pasted content isn't hidden.

The outer condition that guards all scrolling lets a keyboard paste through only when bScrollHorizontal is true, or when the move is neither a paste nor an arrow move. The vertical block sits inside that guard and checks bScrollVertical on its own. That check is unreachable for a keyboard paste whose items overflow only vertically. The existing comment even admits that vertical scrolling needs the horizontal condition to hold too. So the cause is the nesting. I widen the outer keyboard-paste test to bScrollHorizontal or bScrollVertical and leave the inner vertical check as it is.

I could un-nest the two blocks instead, but widening the guard is the smaller change. It still works because the horizontal loop only walks oHorizontalObjects. That collection is probably empty when only vertical overflow occurred, though that needs a look. I'll update the comment. A test should paste by keyboard so items overflow vertically but not horizontally, and check that the vertical offset changes. A second case should cover horizontal-only overflow to confirm it is unchanged.